On a fresh database, several windows show empty lists. Mono's DataGrid breaks when an empty list gets the focus and then loses it. There is no test that opens each of these windows on an empty database, clicks into the lists, clicks away again, and checks that no error message appears. Such a test is wanted so the crash stays fixed. It should reuse the existing test setup for opening dialogs and double-clicking rows instead of copying it.

ContractTests has a private helper, Dialog. It opens a window and uses Ui.OnDialog and BeginInvoke to run the work on that window outside the dialog-answering timer, so message boxes raised by the work still get answered. It then closes and disposes the window, because ShowDialog leaves it undisposed and its finalizer fails under Mono. PostpaidTests has its own private DoubleClick, which calls Control.OnDoubleClick through reflection. A new empty-list test needs both helpers across many windows. I'm moving both into the shared Ui module as public members, and deleting the private copies along with PostpaidTests' Imports System.Reflection.

In the move, Dialog keeps its exact behaviour: work failures are caught, the window is closed either way, and the error is rethrown with the inner exception. DoubleClick now qualifies Reflection.BindingFlags directly instead of relying on the import. The grids are being rebound to a DataView with AllowNew False in place of a raw table or Nothing. So the contract tests now count rows through DataView.Count. The new test should focus each grid, move focus to a button, and assert that Ui.Messages stays empty.